The firmware download path has three problems. A printer password containing quotes, ampersands or angle brackets breaks the reboot command, because the text is not well-formed XML. A firmware image that is read-only, or held open by another program, fails to open even though it is only read. The ping helpers never release their Ping objects. Downloads should work with any password and any readable firmware file, and the helpers should clean up after themselves.

The reboot command is built by putting the raw password straight into the password attribute with string interpolation. Any quote, ampersand or angle bracket in it yields malformed XML that the printer will probably reject. SecurityElement.Escape is the smallest fix. It turns those characters into entities without pulling in an XML writer for a one-line command. The message frame header elsewhere builds the same attribute the same way, so it needs the same escaping, or passwords will behave differently depending on the path. An empty or null password is already skipped there and stays skipped.

The firmware file is opened with File.Open and FileMode.Open. That overload asks for read/write access and no sharing, so a read-only file, or one another process has open, throws. We only read the bytes, so File.OpenRead is the correct call. The label file sender elsewhere has the same pattern and its comment mentions File.Open, so both should change together. In PingResponded and PingStoppedResponding, each Ping is created and then dropped without disposal. A using declaration ties its lifetime to the method with no restructuring. Tests should cover three things: a password with quotes and an ampersand, checking that the command parses and the value round-trips; a firmware file marked read-only, checking that it is still sent; and the existing ping timeout counts, which should stay unchanged.